There is no way to start a pattern from a picture. Someone with a photo or drawing, either on paper or in a picture file, has to recreate it stitch by stitch by hand. I want a command, number 110, that asks whether to scan the picture or open a file (bmp, gif, jpg, png or tif). It should turn the picture into a new pattern of full stitches at the default pattern size and cloth count from the options, using DMC flosses that match the picture's colours. The new pattern should open in the main window, whichever main window is in use.

This module already builds patterns. `SetDefaultProperties` is where a fresh `aPattern` gets its settings. Nothing turns an image into stitches, though. The pieces exist: the scan form `frmScanFile` exposes its captured image through `lpicImage`, the DMC list comes from `gFlossLists.GetColorList("DMC")`, and a pattern can be sized with `Initialize`. What is missing is the code that connects them into one command. I'll split that into two parts. One is a UI routine that gets the bitmap and hands off the result. The other is a pure conversion function, `PatternFromBitmap(bmp, w, h)`, that I can test without dialogs.

For the conversion, each cell takes the single pixel at the same relative position, `x * bmp.Width \ w`, and likewise for y. The integer division keeps the index below the bitmap's width or height, even when the picture is smaller than the pattern. Averaging a block of pixels would give smoother results, but nearest sampling is simpler and good enough to start with. Each sampled colour is matched to the DMC floss with the smallest squared RGB distance.

I won't use the parameterless `Initialize`, because it seeds the sixteen starting colours. Instead I'll call the four-argument overload with the default cloth counts and then clear the palette. Flosses are then added only as they are first used. A Hashtable keyed by `ManufacturerID` records each floss's palette index, so a floss is never added twice. The index is taken from `EntryCount` just before `AddEntry`, so it points at the new entry.

There are a few edge cases. Cancel in the message box, cancel in the file dialog, or a scan that leaves no image all yield a bitmap of Nothing, and the command simply exits. A bitmap loaded from a file locks that file until it is disposed, so I dispose it right after conversion. For the scanned case, the image is still held after the form is disposed. I need to check that disposing `frmScanFile` doesn't also dispose its picture before I read it. If the DMC list were empty, `best` would stay Nothing and the code would fail. I'm assuming the DMC list is always loaded. The main window may be either `frmMain` or `frmStandardMain`, so the result is assigned through whichever type applies. Command 110 also has to be wired into the dispatch of the main window's menus and toolbars. That dispatch still needs a look to confirm where the case belongs.

Tests should call `PatternFromBitmap` on a tiny bitmap with known colours. Each cell should hold a full stitch whose palette entry is the DMC floss nearest that pixel. The palette should hold exactly one entry per distinct floss used, with no leftover starting colours. The pattern should have the requested width and height. A case where the bitmap is smaller than the pattern should check that sampling stays in bounds, and a case where it is larger should check that each cell's top-left pixel, at x * bmp.Width \ w, is the one sampled.